When aiming down sights, the gun camera's field of view is driven to the eye camera's target values: the scope's eye FOV while aiming, and the eye camera's original FOV otherwise. The weapon view ends up zoomed like the world view. The gun camera should instead follow the scope's own gun FOV when aiming and return to its own original FOV when not aiming.

Right now the aiming update smooths eyeCamera.fieldOfView toward rigoutScopeInfo.eyeFov or eyeOriginFOV, then smooths gunCamera.fieldOfView toward exactly the same pair. That looks like a copy-paste slip. The ScopeInfo summary says aiming reads eyeFov, gunFov and gunCameraPosition, so each scope probably carries a separate gun FOV that is never used. The fix is to point the gun camera's SmoothDamp at rigoutScopeInfo.gunFov when isAim is true and at gunOringinFOV when it is false. The gunOringinFOV spelling is odd, but I'll use the field under its existing name rather than rename it here.

I keep the SmoothDamp call, the per-call tmp_gunAimVelocity and the Time.deltaTime * 2 smoothing time unchanged, so the gun camera eases the same way as before. I still need to check two things. First, that gunOringinFOV is captured from gunCamera at startup and not from the eye camera. Second, that every scope, iron sight included, has a sensible gunFov. A test should step frames with aiming held and check that gunCamera.fieldOfView moves toward the scope's gunFov and not its eyeFov. After release, it should move back toward the gun camera's original FOV.